The ribbon control code sends all its shared helper calls through a static class whose name, JNSDJ, is meaningless. These calls convert colour schemes, find the top-level form, walk control parents, load bitmaps and format shortcut text. Anyone reading the color-scheme properties, the font and form lookups or the tooltip code cannot tell what the helper is for without opening it. That makes the ribbon sources harder to read and maintain. The helper should have a descriptive name that says it holds ribbon utilities. Every caller and every comment that mentions it should be updated, and runtime behaviour must not change.

In this file, several members call into JNSDJ. The OfficeColorScheme getter resolves Default through JNSDJ.ConvertOfficeColorScheme(VisualStyleManager.DefaultOfficeColorScheme). The obsolete Office2007ColorScheme property converts to and from OfficeColorScheme with ConvertToOffice2007OfficeColorScheme and ConvertOfficeColorScheme. The colour-scheme initialisation passes the converted scheme to Office2010SchemeInformation or Office2007SchemeInformation, depending on VisualStyle. The font and parent-form properties both use JNSDJ.GetTopForm on sourceControl. None of this is wrong. The only problem is that the class name tells a reader nothing.

I'll rename the class to RibbonUtilities. The name fits what it holds: scheme conversion, GetTopForm, GetParent, ObtainBitmap and ShortcutToText, all used by ribbon code in the Janus.Windows.Ribbon namespace. I could leave JNSDJ in place and add a forwarding class, or a using alias, under the new name. Either way the cryptic name would stay in the project, and there would be two ways to reach the same methods. A plain rename of the class and all its call sites is simpler and leaves one name. Only the type name changes. Method names and signatures stay as they are, so each call site keeps its arguments unchanged.

The rename has to reach every file that uses the helper, not just this one. That includes the command-host ParentForm, the tooltip setup and the cached RibbonColors builder. It also includes OnParentChanged and the message-filter path, plus the active-control parent walk. The comment near the shortcut tooltip code that mentions JNSDJ.a needs the new name too, so it doesn't point at a class that no longer exists. Other unclear names nearby, such as JNSBM and the string lookups, are outside this task and stay as they are. I still need to check whether anything refers to the class by string, for example through reflection or designer serialization.

Since behaviour should not change, tests should pin down the existing results. OfficeColorScheme.Default should still resolve to the converted VisualStyleManager default. Setting Office2007ColorScheme and reading it back should round-trip through OfficeColorScheme. The font property should still return the top form's font when there is a top form, and otherwise the source control's font.